Default kneeboards for multi-variant aircraft cannot be found when the aircraft is installed through a PriorVersion mods folder. The code that lists variant kneeboards, builds the Default group for the selected variant and builds the "Default Kneeboard" menu entry always looks under the fixed Mods\aircraft folder beneath the DCS path. For these aircraft the variant folders are not found, and the menu entry opens nothing or the wrong place. Each aircraft's default kneeboard pages should be found in whatever folder that aircraft actually lives in.

Right now three places in this viewmodel depend on the aircraft's cockpit folder being rebuilt as DCSpath\Mods\aircraft\AircraftFullName\Cockpit. These are the variant loop over _aircraftModel.Variants, the _defvarSearch lookup for SelectedVariant, and the CommandParameter "Default,<full name>,<variant>" on the "Default Kneeboard" menu item. The comment in the loop even says the search ignores PriorVersion and counts on the full name matching the folder name. That is the fault. When an aircraft sits under another mods folder, the rebuilt path points somewhere that does not exist. GetDefaultAircraftKneeboardPath then returns null, and per the existing comment the Default group ends up with a null GroupPath.

The aircraft model already carries AircraftPath, which is probably where the aircraft was discovered. So I'll combine that with "Cockpit" rather than try to work out which mods root applies. Keeping a second guess of the folder layout would only drift again. The command parameter keeps its three-part form but now carries the path where the name used to be. The handler that splits it on ',' and searches split[1]\Cockpit changes in step, and I'll fix the format comment to match. One edge case is an AircraftPath that contains a comma: the split would then give more than three parts and the Default branch would skip it. That needs a look, but the current format has the same limit with names. I also need to check that AircraftPath is always filled in for multi-variant aircraft.

A test should set up an aircraft whose folder lies outside Mods\aircraft and whose Cockpit holds a variant folder with a pages folder. It should check that the variant group gets a non-null GroupPath, and that the menu parameter, once split, opens that pages folder.